When listing stored procedures and functions, the unpaged collection count is assigned more than once: once where paging bounds are clamped, and again inside the row-building blocks. This makes it hard to see where the total is set. It should be set in one place, with the same results.

In the stored-procedure path, collCount is already set to spColl.Count right after endIndex is clamped to spColl.Count. Later, inside the block that fills the DataTable (after dtbl is created from GetDataTableTemplate if needed), it is set to spColl.Count again. That second assignment adds nothing. The function path has the same kind of assignment, setting collCount to fnColl.Count just before its loop from startIndex to endIndex. I want one assignment per path, next to the paging clamp, and the "unpaged size" comment should move there with it. Leaving the extra copies invites drift if one of them is later edited and the others are not.

Before I drop the fnColl assignment, I need to check that the function path also sets collCount where its endIndex is clamped, as the stored-procedure path does. If it does not, I have to move the assignment there rather than delete it. Otherwise collCount would be wrong whenever the DataTable block is skipped, or would keep a stale value. A test should page through both stored procedures and functions, with startIndex greater than 0 and endIndex past the end. It should check that the rows returned match the page and that collCount equals the full collection size, both when refresh is true and when it is false.